When a company is added to the selected list, the window treats it as already added if any selected row has an equal Identifier, whichever adapter that row came from. Each adapter numbers its companies on its own, so a company from one ledger can be refused because another ledger's company has the same number. Only a true duplicate from the same adapter should be refused.

Today the duplicate check in the add-company loop compares only companyVATReturn.AvailableCompany.Identifier with the new company's Identifier, using Equals. Identifiers are local to an adapter, so Calteza's company 1 and another ledger's company 1 count as the same company. The fix is to also require that the row came from the current adapter, by comparing the row's ProxyType with _adapter.ProxyType. Keeping Equals still lets a reloaded company list match its earlier rows. Making identifiers unique across adapters would push a global numbering rule onto every adapter, so scoping the comparison is the smaller change. The loop still does not break, so the message still shows once per matching row.

The test adapter currently uses "N1" to keep its identifiers apart from Calteza's. I'll change its first company to 1, the same as Calteza's, so the collision actually happens, and update GetCompanyVATPeriods to match on 1. "D2" can stay as it is. The test should add Calteza's company and then the ledger's company 1 and expect both rows. Re-adding the ledger company should still give the duplicate message, and adding Dormant should give the no-returns message. That leaves two selected rows.